The argument-parsing loop at startup writes its step as `i += 1`. That is unusual enough that a reader may wonder whether the step is meant to differ from a normal one. The loop should read like a standard C# for-loop, with parsing behaviour exactly the same.

The loop walks `args` one index at a time. When a token starts with "--" and another token follows, it stores the rest of the key in the case-insensitive `values` dictionary. It takes the next token as the value through `args[++i]`, which skips that value on the next pass. The `i += 1` step does exactly what `i++` would. The odd spelling, sitting next to the `++i` inside the body, makes the index handling look more deliberate than it is. Using the conventional `i++` leaves the pre-increment as the one thing worth noticing. I prefer this to restructuring the loop into an explicit while or pair-stepping form, because that would risk changing which tokens get skipped.

Nothing else needs to change. The comment above the loop still describes it correctly. A test should pin the documented behaviour. A later duplicate key overwrites an earlier one. Keys match regardless of case. A trailing flag with no value is dropped. A stray token without "--" is ignored. Each of these should hold both before and after the edit.